The static TakenExams, CompletedUnits and UserTasks lists on IClient are never filled. Anything that reads them through the interface gets nothing, while Client keeps its own lists up to date from the hub. Consumers should see the same live data through IClient.

Today IClient declares the three static collections as get-only auto-properties with no initializer. As far as I can tell nothing assigns them, so they probably stay null. The hub handlers in Client add to and remove from Client's own static TakenExams, CompletedUnits and UserTasks. The hub tests read Client.UserTasks and the others, which confirms that those lists are the ones being filled.

I could give the interface its own initialized lists and point Client at them. That means touching every handler that mutates the lists. It is simpler to have each IClient property forward to the matching Client list, so there is exactly one instance per collection. Anyone binding to CollectionChanged through IClient then sees the same updates. The cost is that the interface names its concrete implementation, which I accept here.

The hub tests should switch to reading IClient.UserTasks, IClient.TakenExams and IClient.CompletedUnits. They should pin down that items pushed by the hub show up there within the existing wait.